Ordinal values are set in scattered, inconsistent ways across the request and response classes. TPM_OwnerClearReq and its siblings should take their ordinal from the one enum that defines TPM command ordinals. Then every class agrees on the value, and the per-file import of the exceptions namespace can go.

Today TPM_OwnerClearReq sets _ordinal from TPM_ORD.TPM_ORD_OwnerClear in both constructors. Other classes do the same job differently. Some cast a TPM_ORD member, the OwnerClear response uses TpmOrdinals.TddlTpm.ORD_TPM_OwnerClear, and the ContinueSelfTest response uses TPM_ORD.CONTINUE_SELF_TEST. With several sources for one number, a request and its matching response could drift apart. I want every class to read DataEnum.TPM_ORD_CMD._TPM_ORD_CMD and cast it to uint, so there is one definition. Repointing the older constants would still leave parallel tables in place.

The cast is needed because _ordinal is a uint. Names follow the enum's own spelling, so Sha1Start becomes SHA1Start. I still need to check that each referenced member really exists there. The TpmOrdinals.Exceptions using appears unneeded once this is done, but the compiler should confirm that. A test should assert that OwnerClearReq and OwnerClearResp carry the same ordinal value, and the same for the other request and response pairs.